Users whose userAccountControl has the disabled bit set are still reported as enabled when their exact value is not in the hard-coded list of disabled codes. Any account with that bit set should count as disabled, so that disabled directory users are not synced as active. The misleading comment about non-ldaps traffic being signed should also be corrected.

Right now Enabled is true when the leading condition holds, or when the raw userAccountControl string is not in disabledAccountsCodesList. That list only names specific combinations. Any other value with bit 2 set, such as one carrying an uncommon extra flag, is treated as enabled. The doc comment even states this. I don't want to keep growing the list to cover every combination. Instead I keep the list check and also require the bit itself to be clear: the value is converted with Convert.ToInt32 and masked with 2. Because && binds tighter than ||, the leading condition still short-circuits as before, and the new check only narrows the list branch. Reading the value this way probably needs no extra guard if the leading condition already covers a missing attribute, but I'll check that.

I'm also updating the doc comment to say that unlisted values with the bit set now count as disabled. The protocol comment is wrong too: Signing only applies together with Secure, which is not set, so non-ldaps binds go in the clear. Tests should cover a listed disabled code, an unlisted value with bit 2 set (disabled), and 512 (enabled).